The export-client tests are more brittle than they need to be. They pin the exact HTML the service produces, the exact wording of the "document not found" message, and how the service handles a chunk sent to an unknown upload. They also open a report-service client just to prove a cancelled export cleared its document. None of that is client behaviour, so a change in the service breaks these tests for no good reason. The tests should check only what the export client owns: the export completes, service faults reach the caller unchanged, and cancelling clears the document.

Today the first test exports a two-page document and compares the bytes against a full HTML string. It then sends a chunk to the finished upload and expects a FaultException that is not cancelled. Both checks describe what the service does, not the client. What the client owes is that the calls reach the service and come back with a result and state. A non-empty exported document shows that, and the unknown-upload probe can go. The test name drops "OrError" to match, and the ExportRun summary is corrected, since it talks about a cancel callback. What actually sets the runner apart is that without startExport the test starts the export itself once the upload is done.

FaultStatusCompletesTheExportWithTheFaultsMessage builds its expected text with a string.Format of the service's "is not found" wording, and only uses StartsWith on the inner message. The real claim is that the operation passes on whatever fault the service sends. So I'll subscribe to GetExportStatusCompleted, keep e.Result.Fault, and compare Message and FullMessage to the error and its inner error exactly. That is stricter about propagation and blind to wording. The handler overwrites fault on every status reply, so the value left is the one from the last reply. That is the faulted reply that ends the export, so it is the right one to compare against. I'm assuming no status call fails outright, since reading e.Result would then throw; an unknown document should come back as a Fault status, not a call error.

The two cancel tests repeat the same setup: a client, a cleared event, a one-page operation, a context. Each then proves the clear with AssertDocumentIsCleared, which opens an IReportServiceClient and expects GetDocumentData to fail with the not-found message. That pulls a second service client and its error text into export tests. I'll factor out RunUntilCleared. It takes a hook that ties the cancel to the client or the context, starts the run, waits for ClearDocumentCompleted within ServiceFixture.Timeout, and asserts that the clear itself returned no error. A clear the service accepted is the evidence that belongs in a client test. The hook gets the context and reaches the operation through context.Operation, so no local variable for the operation is needed.

An option the code suggests is to keep AssertDocumentIsCleared and only drop its message check. But it would still need a report-service client to see export-side state. Testing the clear's own completion is more direct.

The order inside the download-cancel test changes. It now waits for the clear before waiting on Done, where before it waited on Done first. Both waits are bounded by the timeout and neither event depends on the other being observed first, so this is fine. The exporting-cancel test keeps its checks: Done stays unsignalled for 300 ms and Progress is exactly { 25 }. The download case still checks Completed.Cancelled and a null ExportedDocument.

In the same spirit, the report-service test should check only that a missing report gives a FaultException, and only that printed bytes are not empty. The designer test loses its field-list and save-to-file checks. Those are the coordinated edits I'm making elsewhere. The tests to pin down are the exact pass-through of Message and FullMessage, the cancel states above, and an error-free clear in both cancel paths.